Several local names in the web engine compiler code are vague or inconsistently cased. Dictionary keys are simply called "tuple", a single frame dimension is called a "list", and some parameters and fields use lowercase words mid-name ("symbolname", "Globalproject", "Targetfile"). This makes the code harder to read and review. Rename them so each name says what the value is and follows normal camel casing. Behaviour must not change.

In the image exporter, the key into _fileDictionary is a Tuple of project name and trimmed, lowercased image file name, but the variable is just called tuple. That name says only what the type is, not what the value is for, so I'll call it fileKey. Further down, the code builds a FrameDimension from img.FrameDimensionsList[0] and names it frameDimensionsList. That is misleading, because it holds one dimension and not a list, so I'll rename it frameDimension. It is used for GetFrameCount and SelectActiveFrame. The same cleanup applies elsewhere. In the symbol exporter, the cache key becomes cacheKey and the parameter symbolname becomes symbolName, with its XML doc param tag and the interface declaration updated to match. In LanguageFileCompiler, _translationsOfGlobalproject and dataOfTargetfile get proper casing.

These are pure renames of locals, private fields and parameters, so the logic stays the same. The keys stay the same Tuple values, the ToLower/Trim normalisation is untouched, and the GIF-to-PNG path is unchanged. The one thing to watch is the GetSymbol parameter. It sits on an interface, so any caller passing symbolname: by name would break, and I probably should search for that. Existing tests covering image export and symbol lookup should pass unchanged. No new test is needed beyond confirming the build and the current suite.